When the per-tick relation update budget (relationsUpdatePerTick) is zero or negative, UpdateRelation in RelationManager does not process relations properly. A zero budget gives a zero per-country count, so nothing gets updated. A non-positive budget should mean "no throttling": every pair of players is refreshed within a single tick, starting from the first country. That way the setting can be used to turn staggering off.

Right now UpdateRelation derives countPerTick as the ceiling of relationsUpdatePerTick divided by playersNr. It also bounds currRelationTo by the minimum of relationsUpdatePerTick and playersNr, both in the initial setup and again inside the loop. With a budget of zero, countPerTick becomes zero and currRelationTo collapses onto currPlayerInUpdate, so the pass has nothing to do. A negative budget gives a negative window, which is meaningless. The root cause is that the raw setting is used directly as both the total budget and the window size.

I will compute a local effective budget, updatePerTick. It keeps the configured value when that value is positive and otherwise becomes playersNr squared. That gives countPerTick equal to playersNr and a window of the whole player list, which is every directed pair. In the unlimited case I also reset currCountryUpdate and currRelationUpdate to zero, so each full pass starts at the beginning rather than resuming a stale cursor left by an earlier throttled run. Both currRelationTo computations have to switch to the effective value, not only countPerTick. I am not overwriting the serialized field itself, so the configured value stays as set.

A test should set the budget to 0 and check that all pairs update in one call. It should also confirm that positive budgets behave exactly as before.